In the plan checkout handler, the value read from the checkout response's "confirmation_token" field is held in a local called `url`, though it is a confirmation token and not a link. Rename it so the code says what the value really is, and so later readers don't misread it. Behaviour should stay the same.

Right now the handler calls `api.Checkout` on a background task, then reads "confirmation_token" with `AccessApi.Text` into a local named `url`. That value is checked against the pattern `\Act-[a-zA-Z0-9_-]{5,256}\z` and handed to `new CheckoutForm(...)`. The comment above the check already calls it a token of the form "ct-" plus 5 to 256 allowed characters. A string that has to begin with "ct-" and may contain only letters, digits, '_' or '-' is not a link. Naming it `url` invites someone to treat it as an address later, for example by logging it, opening it, or loosening the pattern to accept links.

The fix is purely a rename to `token`, used in the declaration, the `Regex.IsMatch` call and the `CheckoutForm` constructor argument. Those are the only three uses here. The pattern, the skip-on-mismatch behaviour, the `finally` that resets `busy` and calls `Buttons()`, and the status refresh afterwards all stay as they are. I'm leaving `CheckoutForm`'s own parameter name alone; it probably deserves the same look separately. Nothing new needs testing beyond existing coverage, because no behaviour changes.